The battle result screen has two faults. A dropped monster's pooled icon can be returned to the pool twice: once by freeObject and again when the object is destroyed. The drop list also breaks when a crystal's Rewards is null. Both should be handled without errors.

Right now freeObject in BattleResultDropCharacter hands monsterIcon_ back to cache.MonsterIconPool but leaves the field set. Its own doc comment says this is so OnDestroy's iconFree can free it again. That means the same icon goes back into the pool twice, and the pool could probably hand one instance to two owners. The simplest fix is to null monsterIcon_ right after freeing it, inside freeObject. I'd rather do that than add a separate "already freed" flag, because iconFree most likely guards on the field already, which still needs a look. The doc comment has to change to say the field is cleared.

In BattleResultDropList, the loop over numMax crystals reads crystals[i].Rewards.Count without checking for null. I'll treat a null Rewards the same as an empty one and skip that crystal. Tests should check that calling freeObject and then destroying the object returns the icon to the pool only once, and that a crystal with null Rewards is skipped without an exception.